Switching language makes hidden localized images, and probably videos, visible again. A control that was hidden before the language change should stay hidden afterwards. Today the image is rebuilt under the new language's texture and comes back shown, which breaks UI that hides posters or overlays.

In LocalizationManager_LanguageChanged the image component drops its old sprite and builds a new one for the new language's texture. It copies depth, destination rectangle, color and source rectangle from the old sprite, held in s. Visible is never copied, so the new sprite keeps whatever default the sprite type has, which is probably visible. Any control hidden before the switch reappears after it. The summary comment states this openly: rotation, origin, effect and visibility are not copied. I copy Visible from s along with the other properties and update the comment so that only rotation, origin and effect are listed as not carried over.

The video component rebuilds its sprite the same way from oldSprite, so it gets the same one-line fix and the same comment update. A test should hide the Poster image before the language switch. It should then check that the rebuilt sprite, read through the private sprite field, is a different instance and has Visible set to false.